On the Mafia League main screen, the "league open" and "league closed" indicators show no animated textures, so the screen looks static where the game expects animated banners. Both states should carry their texture animations, in line with the other screens now getting theirs, so the league's open or closed state reads correctly.

The scene spec for the league main screen builds objects from path strings, where "path:Type" attaches a component and "path>Handler" wires a click. Today `gobjOpenLeague` exists only as the parent of the `Battle` button (with `OnGoBattle`), and `gobjCloseLeague` is a bare entry with nothing under it. Neither has a child carrying an `NGUItexAnim`, so whatever animates the open and closed states has nothing to drive. I'll add `texAnimOpen` under `gobjOpenLeague` and `texAnimClose` under `gobjCloseLeague`, each with `NGUItexAnim`. A deeper path probably creates its parent implicitly, so the bare `gobjCloseLeague` entry can fold into the new child path. That needs a quick check that implicit parents really get created.

I'm putting the animation on a dedicated child rather than on the `gobj` containers themselves. The uiWind entry in the battle spec is moving its `NGUItexAnim` from the container to `sprEffect`, so the component belongs on the textured object. Since the anims sit under their parents, they should follow whichever state `MafiaLeagueMain` activates, though that toggling still needs a look. A test should load the scene and confirm both `texAnim` objects exist with `NGUItexAnim`, that both `gobj` parents are still present, and that `Battle` still reaches `OnGoBattle`.